Clicking inside a selected node currently lands on the node's selection adornment instead of the node. The default adornment draws a stroked box around a Placeholder and sits in front of the node. Clicks inside that box should pass through to the node underneath, because otherwise the selected node cannot be clicked or dragged from its interior.

In Layer, _Hit decides whether a point is on an element itself. A Panel with no Background never counts as hit, because its child elements are tested before the panel. Every other object falls through to ContainsPoint. A Placeholder is not a Panel, so a bare Placeholder that fills the adornment's interior answers true. The adornment is in front of the node, so its Placeholder takes the click. The stroked Shape has Fill null, so it probably only catches points on its stroke, and it is not the cause.

My fix is to treat a Placeholder the same way as a background-less Panel. It is hit only if it has a Background. I prefer this to special-casing Adornment or the selection tool. That keeps the rule in one place, and a Placeholder given a Background still stays clickable. I will also update the doc comment to match. The test builds that adornment around a 40×40 node, adds both parts to a layer with the adornment added after the node, and checks that FindElementAt at (20, 20) resolves to the node.